The event-argument accessors on ObjectDefinition's event classes have meaningless names. ProcessAddedEventArgs exposes its element through A(), and ProcessSwapEventArgs exposes both the old and the new process as A() and a(), which differ only by letter case. Handlers such as ProcessSelection.OnProcessSwapped are hard to read, and it is easy to swap the two processes by mistake. The accessors should get descriptive names so every subscriber says plainly what it reads. Behaviour must stay exactly the same.

In ProcessSelection, OnProcessAdded and OnProcessRemoved read the affected element through e.A(). OnProcessSwapped is the worst case. It compares e.A() with e.a() to bail out early. It finds and removes the entry for e.A(). It builds a new RouteGraph for e.a() only when that process is not IsInUse(). When the single selected process was e.A(), it swaps it for e.a() in selectedProcesses and clears selectedSteps. A reader has to work out from context that the uppercase accessor is the outgoing process and the lowercase one is the incoming process. A single-character slip would quietly invert the swap.

I'm giving the accessors names that match their roles: ModelElement() on ProcessAddedEventArgs, and OldProcess() and NewProcess() on ProcessSwapEventArgs. ElementRemovedEventArgs gets Item(), and ElementAddedEventArgs gets StoredData() for the queried-objects result. I'm keeping them as methods rather than turning them into properties. That keeps every call site a pure rename and avoids touching the shape of the event classes. Each call is mapped one to one, so ordering, the early return on equal processes, the IsInUse check and the selection update all stay as they are.

The renamed accessors live on the ObjectDefinition event-args classes. Every subscriber has to move with them, including the texture layout's model_ProcessRemoved, the bindings' repeat-group handlers and the Storage query path. Other consumers probably exist, so I'll rely on the compiler to flag any I miss. A test should pin down that a swap of the single selected process leaves the new process selected, removes the old one and clears the steps. It should also check that a swap with identical old and new processes changes nothing.